Several methods in the Merge grid code name a parameter or local exactly after its type, e.g. a MergeGridPosition named MergeGridPosition, or a MergeCellVO named MergeCellVO. This reads confusingly and makes type and value hard to tell apart. These should get ordinary lowercase names, with no change in behaviour.

RegisterNewItem and both UnregisterItem overloads take or declare a value named MergeGridPosition of type MergeGridPosition. They use it as a key into items and as the value stored in itemsPosition. C# accepts this, but at every use site a reader has to check whether the type or the variable is meant. I'll rename it to position in all three methods. The bodies keep the same Add and Remove calls in the same order, so the documented rule still holds: Dictionary.Add throws on a duplicate key, so an item must be unregistered before it is registered again.

The same pattern shows up alongside in SetCell and MergeCellVO2GridCellValue, where the parameter becomes cellVO. The encoding bands and the PLACEHOLDER exception stay as they are. These are private names, so no callers change. I'll still search the rest of the project for other shadowing names like these. Existing tests for registration and cell encoding should pass unchanged, and a compile is the main check.